Closing a popup by name does not work when that popup is the one currently on screen. It is dropped from the queue but stays visible, so the screen is stuck with a dialog that no longer exists in the queue. Closing the visible popup by name should actually dismiss it and let the next queued popup appear.

Today ClosePopup looks through m_PopupInfos for the first entry whose taskName matches. If it finds one, it removes it with RemoveAt and returns. Only if nothing matches does it destroy a child with that name. Removing the entry never hides the dialog, so if the entry is the one showing, it stays up while the queue forgets it. I will check whether the match is at the last index and is m_CurrentPopupInfo, which marks it as the popup on top. In that case I close it through the normal path: ReleaseCustomPopup for a CUSTOM popup, NextPopup for the others. Then I return without calling RemoveAt. Those routines probably handle the removal and advance the queue themselves, so removing first would likely remove twice or lose the current info. I still need to confirm that. Matches that are not on top keep the plain removal, and the doc comment has to describe the new case.

The unlock branch in HidePopup is also being changed to assign false to UICamera.enableInput, and its log text is updated to match. How input is enabled again after a popup hides still needs a look. Tests should cover four cases: closing a top OK popup hides it and shows the next one, closing a top custom popup releases it, closing a queued popup that is not on top only removes it, and an unknown name still destroys the child.